When someone opens the date selector on this view and then closes it without picking a full range, the date range that was in use is lost. Start and end are both left empty. Closing the selector without finishing a choice should bring back the range that was active before it was opened, so the user does not have to pick their dates again.

At present, DisplayDateSelector sets _start and _end to DateTime.MinValue so that the next tap in DateSelected starts a fresh range. It then calls ClearDateRange so the view drops its own highlight. CloseDateSelector also resets both ends to MinValue before hiding the selector. So dismissing the selector without a full pick always leaves no range, even if a valid one existed before. The fix is to keep the earlier range in two new fields, _previousStart and _previousEnd, when the selector opens. On close, those values go back into _start and _end, but only if the range is incomplete. If the user did finish a range, it is kept.

The tricky case is opening the selector twice in a row while it is already open. The second call would save MinValue over the good saved range. To prevent that, I only save when both ends are set. Restoring on close brings back the old values, including MinValue if nothing was ever chosen. The view's own selection was already cleared by ClearDateRange and probably still needs a look so it shows the restored range again. Tests should cover four cases: open then close restores the range; a full pick survives close; a double open still restores the first range; and a half pick (start only) falls back to the previous range.